In the zhuanzhuanzhongjiangUI class, the field that holds the lottery item template is named just `obj`. That gives no hint of what it is, and it is easy to confuse with the many local GameObject variables. It should have a descriptive name so the class reads clearly and is easier to maintain.

The class keeps a private GameObject field, `obj`, filled from mBind.getObject<GameObject>(0) during setup. It is later passed as the template to Common.CreateObjByUItem<ChoujiangItem, Choujiang> when the loop over `lines` builds each lottery entry. Inside that loop there is also a local `itemobj`, so a bare `obj` next to it makes the code harder to follow. I'll rename the field to `choujiangobj` to match the Choujiang/ChoujiangItem naming the class already uses.

This is a pure rename with no change in behaviour. The field is private, so the only references should be the assignment and the template argument. I'll update both and then check the rest of the class for any other use of `obj`, since a missed reference would not compile. Because nothing functional changes, there is no new test to write. What matters is that the class compiles and the lottery lists still fill from the same bound object as before.